The local variables that size the fast-lane consumer arrays have misleading names. The total consumer count is called `numWriters`, yet it also counts the read hasher and one write hasher per destination. The per-destination slot width (1 or 2) is called `numHashers`, yet it is not a count of hashers. Someone reading the setup code, or the comment that explains the slot-to-destination mapping, can easily get the array sizes or the index math wrong. The names should say what the values mean. Behaviour must stay exactly the same.

The setup code starts from the number of destinations. It doubles that number when write hashing is on and adds one when read hashing is on. The comment's example gives 3 destinations becoming 6, then 7. That total sizes `m_FastLaneConsumers`. It is the expected result count passed to `ThreadProcessSynchronization`. With two added, it also sizes `m_WaitHandles`, where slot 0 is the manager loop and slot 1 is the reader. The variable holding this total is named `numWriters`, but only one entry per destination is actually a writer. The others are the read hasher and the write hashers. The name undercounts what the value holds, and it invites someone to size something by writers when they mean every consumer.

The second value is `numHashers`, set to 2 when write hashing is on and 1 otherwise. It is the stride of consumer slots per destination, as the comment above it already says. It divides the offset slot index to find which `m_WriteCancelTokenSources` entry a destination's hash cancel token goes into. Calling it a number of hashers is wrong in both cases: when it is 1 there are no write hashers at all.

I am renaming the first value to `consumerCount` and the second to `consumersPerDestination`. I am also updating the two comments that mention them: "waits for ... results per process" and the worked example "(1-1)/2 = 0". A stale name in a comment would mislead just as much. I considered other options. Inlining the expressions would repeat the conditional math in several places. Moving the count into a field or helper would be more than a naming fix needs, since the values are only used in this method. A local rename keeps the change small and reviewable.

Nothing else in the logic changes. The arithmetic, the `+ 2` on the wait handles, the `2 + 2 * destinationTransferInformationList.Count` result layout and the read-hashing offset all stay as they are. The write-hash sync and cancellation wiring also stay the same. The edge cases behave as before. With both hashings off, the count equals the destination count and the stride is 1. With only read hashing on, the destination index math still subtracts the one read-hash slot. The rename has to be complete within the method, or it will not compile. I should check that no other use of `numWriters` or `numHashers` remains further down.

No test is needed for new behaviour. Existing tests of the fast lane, or a quick one, should confirm that array and handle counts stay identical across the four hashing combinations. For 3 destinations, the consumer counts should be 3, 4, 6 and 7. Each destination's cancel token should land at its own index.